The HighScoreUI class has some small readability problems that make it harder to maintain. The touch loop in FixedUpdate uses a cryptic variable name. The scroll end-position helper stores its result in a temporary and then returns it, with stray blank lines in between. Three list-drawing blocks start their vertical offset with a pointless multiply-by-one. Please tidy these spots so the code reads clearly, with no change in behaviour.

FixedUpdate loops over Input.touches with a variable called tt and sends each touch to touchBegin, touchMove or touchEnd depending on its phase. I will rename tt to touch. The variable is local to the foreach, so nothing outside the loop depends on the name. The branch logic stays exactly the same: Began goes to touchBegin, Moved goes to touchMove, and Ended or Canceled goes to touchEnd. In calcScrollYEndPosition, the local endpos is assigned once and then returned. Returning the expression directly is shorter and drops the empty lines between the assignment and the return. The arithmetic is unchanged: hsScrollPos.y plus evt.deltaPosition.y times Mathf.Sqrt(5 + evt.deltaTime).

The drawing blocks for localScores, scores and localStats each set yPos to 25*1. That evaluates to 25, so I write 25 directly. I considered pulling the shared starting offset into a named constant. I am not doing that here, because the task is a like-for-like cleanup and I don't want to add new members. I leave xPos and the other literals alone. Every edit is local to its method and changes neither behaviour nor a public signature. There is probably nothing elsewhere in the project to update, but I will grep for tt in this file to be sure. A test only needs to confirm the results are identical: touch dispatch by phase, and the scroll end value for a given delta.